The article classification tree (OrganizacionArticulo) cannot be used. Opening the tree pick list for that table and accepting a node should return the chosen classification, for example "Piensos de arranque". Instead, loading the rows either fails or gives entities whose fields hold the wrong columns' values. The rows must load correctly, both when a collection is filled and when a single entity is refreshed from the database, so that users can browse and pick article classifications. There should also be a test that drives the tree picker and checks which item comes back.

There are two places that turn a data reader into OrganizacionArticulo entities. One fills a collection row by row, suppressing entity events while it sets fields. The other refreshes a single entity and then calls AcceptChanges. Both read the reader by position, taking the ordinal as the integer value of the matching OrganizacionArticuloColumn member: IdNode, IdParentNode, Orden, NodePath, NodeDepth, IdArticulo, Descripcion, IdFamilia, IdSubFamilia and IdDepartamento. Only OriginalIdNode in the refresh path reads by name, using "IdNode".

The symptoms fit an off-by-one. The column enum is probably numbered from 1, while reader ordinals start at 0. That means every field reads the column to its right. IdNode would get the parent id, which is null for root nodes and breaks the Int32 cast. NodePath would get an integer and break the String cast. The last column, IdDepartamento, would probably point one past the end of the row. I should check the enum's numbering before committing to this, but the failure pattern points there.

The fix I want is to subtract one from each enum-derived ordinal in both methods. I could renumber the enum so it starts at zero instead. But other code probably depends on its current values, such as column metadata, sorting or filter builders, and changing it would spread the risk well beyond this loader. I could also switch everything to reading by column name, as OriginalIdNode already does. That would be more robust, but it is a larger change in style, and name lookups cost more per row. Keeping positional reads and correcting the offset leaves everything else where it is. The result set's column order still has to match the enum order, and I assume that holds because it already held closely enough for the shift to be exactly one.

Every IsDBNull check has to use the same adjusted ordinal as the read it guards. If I adjust one and not the other, the code checks one column for null and casts another, and that fails only on particular data. So IdParentNode, IdArticulo, Descripcion, IdFamilia, IdSubFamilia and IdDepartamento each need both the null test and the read corrected together. OriginalIdNode stays name-based in the refresh path. In the fill path it copies from IdNode, so it becomes correct automatically. The custom-fields block after the fixed columns is not part of this fix.

Both methods need the same correction. Fixing only the collection fill would leave refreshes after saves broken. Other tables' loaders that follow the same pattern probably have the same problem and deserve a look, but this change covers OrganizacionArticulo.

For the test, I want to go through the user path rather than call the loader directly. The test runs as administrator, waits for the TreeForm to appear, and selects the second child of the first root node. It clicks the accept button and opens the list form with ExecuteByTable("OrganizacionArticulo"). It then asserts that no error was raised while the form was shown and that the chosen item's "Nombre" is "Piensos de arranque". That covers both outcomes: the rows load without cast failures, and the values end up in the right fields, so the tree is built and the pick resolves to the expected classification.